The draw call that places the theme selector highlight carries a redundant explicit float cast around the row offset, which makes an already long line harder to read. It should be simplified so the selector still lands exactly where it does today.

Today the selector is drawn at mThemeSelectorPosition plus (float)(mSelectedTheme * 29) times Vector2.UnitY. The comment above it says the highlight moves 29 pixels per theme index. The cast adds nothing. mSelectedTheme is probably an int, since it is multiplied by 29 without a cast. Multiplication is left-associative, so mSelectedTheme * 29 is still computed as an integer first. That integer then converts implicitly to float for the scalar-times-Vector2 operator. The cast only spells out that conversion. I am dropping it and leaving the rest of the call as it is: same texture, origin, scale and layer depth.

The edge case to check is whether dropping the parentheses changes the order of evaluation. It does not, because the integer product comes first either way. If mSelectedTheme turns out to be an enum rather than an int, the expression would not compile, so I need to confirm its type. No other code needs to change. A test, or a quick visual check, should confirm the selector's Y offset is 0 for the first theme and 29 times the index for each theme up to Theme.RESTAURANT, same as before.